The notification sync method on the local database is misspelled as EnsuteNotificationsAsync, and a few nearby names are misspelled or wrongly cased as well, such as the "Commend" command properties and PascalCase locals and parameters. This makes the code harder to read and search. The method should be called EnsureNotificationsAsync everywhere, with behaviour unchanged.

In the app class, notifications are synced in two places: the badge refresh after fetching for a customerId, and the handler for a received push notification, which returns early when CustomerId is 0. Both call Database.EnsuteNotificationsAsync right after ApiService.GetNotificationsAsync. The typo sits in the database class's public method name, so a plain rename is enough. I am not adding a correctly named wrapper beside the old one, because two names for the same sync would only cause confusion.

A rename breaks every caller until it is updated. Besides this file, that means the view model's blocking .Wait() call and the database test. I am also fixing ProcessLogoutCommend, ProcessNotificationsCommend and PrivacypolicyCommand, and lowercasing the Notification parameter and PostUrl locals. XAML bindings that refer to the old command names by string are not checked by the compiler, so they still need a look. The existing test should keep passing with the new name. It pins down that a notification is inserted only once and that its soft-deleted state survives a second sync.